The client library has no way to set or change the signed-in user's profile picture. Apps need to send a picture file from the device as the new profile picture, replacing any existing one, and get back the updated user so the screen can refresh.

The service implementation already calls the auth API through HttpClientDefault.Value with the fluent Post(...).Execute chain, and nearby methods such as GetUdbUserAsync return the user. That chain has no way to attach a prepared body, only JSON-oriented helpers, so FluentHttpRequest first needs a WithContent method that sets the request content. With that in place, I build a MultipartFormDataContent holding the file bytes under the form field "file", named with the file's name. I post it to `{BaseAuthApi}profilePicture`. I also add the method to the service interface and a small ProfilePictureResponse model that wraps the returned UdbUser.

I read the file with File.ReadAllBytesAsync and pass the cancellation token, so a missing path surfaces as that call's exception. The whole file goes into memory. A StreamContent would avoid that, but profile pictures are probably small. I call EnsureSuccessStatusCode so a rejected upload throws instead of deserializing an error body. I'm chaining WithJsonMediaType like the other calls, but I still need to check that it sets only the Accept side and does not overwrite the multipart Content-Type and its boundary. Tests should pin down the endpoint, the "file" field and file name, that a failure status throws, and that a success deserializes into ProfilePictureResponse.UdbUser.